When a feature's name contains the configured CAD name for an arc, the export wizard classifies it as an ellipse. Arc-named features should be recognised as arcs, so that keep-out features picked in the wizard get the right type and name.

The wizard works out a feature's component type by upper-casing its name and checking whether it contains each configured CAD feature name, in turn, from clsOptions.Instance.GetCADFeatureName. The branch that matches the Arc name sets FeatureType to Ellipse, even though its own comment says "feature name contains Arc". That looks like a copy of the Ellipse branch just above it. So every arc-named feature is treated as an ellipse. I only need to make that branch assign ComponentType.Arc. Nothing about the order of the checks needs to change.

One edge case to keep in mind: matching is by substring. A name that contains both the ellipse and arc strings still hits the Ellipse branch first, and this fix leaves that as it is. How an Arc-typed feature then flows into keep-out handling and naming on page 6 still needs a look. A test should name a pad with the Arc CAD name plus "1", pick it on page 6, choose keep-out index 1, and check that the features tree lists it under the All_Top_Layers name plus "1".